StageManager compares cube and gather types against bare numbers: 3 for coins, 751 for UFOs, 666 for foam, 716 for candy pots, 18 for mud, 22 and 23 for trapped pieces, 65 for pigs, and 59, 64, 93, 95, 1 and 931 for board cells. A reader cannot tell what a check guards without knowing the whole numbering, and a typo in one of the four repeated gather-slot checks would go unnoticed. The checks should refer to cube types by name, the same way other scripts are being moved to, and stage validation and board queries must behave exactly as they do now.

Today the stage-validation block in StageManager repeats the same shape four times per cube kind: for gather slots 1 to 4 it asks StageData for the gather type, compares it to a literal such as 751, 666, 716 or 18, and logs when the board count is below the target. Candy pots count three candies each. Trapped types 22 and 23 log when the target is above 2, or when it differs from the matching trapped count. IsGatherPig and the pig setup compare against 65. The cell queries compare _stageData[x, y] against 59, 64, 93, 95 and 1, and the wall-or-cloud check also accepts 931, which carries only a trailing "cloud" comment. Except for that one comment, nothing near the numbers says what they mean.

That is the whole problem: the logic is right, but it depends on magic numbers that are spread across dozens of near-identical lines. A wrong digit in one slot, say 761 instead of 751, would compile and silently skip one validation. Other scripts are being moved to named values on GameCube at the same time. EggyBulletScript uses GameCube.EGGY, BallBulletScript uses GameCube.BALL, and GameEngine compares against GameCube.CUBE6. I want this file to follow the same vocabulary.

I will replace each literal with a named constant on GameCube. Coins is 3, UFO 751, FOAM 666, CANDY_POT 716 and MUD 18. TRAPPED is 22 and TRAPPED_IN_MUD 23, PIG 65, SUN 59 and KEY 64. KEY_CLOUD_CHAIN1 and KEY_CLOUD_CHAIN3 are 93 and 95, WALL is 1 and CLOUD_WALL is 931. I could fold the four slot checks into a loop, since the code invites it, but that changes control flow and log order and widens the review. Keeping the structure and swapping only the identifiers means every behaviour stays byte-for-byte the same, and reviewers can check each substitution against the old number. The only other edits are dropping the redundant parentheses around mud, which does not change the comparison, and dropping the trailing "cloud" comment beside 931.

For the constants I need to confirm whether they already exist on GameCube, and declare them there if not. They must be compile-time integers so they compare directly with GetGatherType's result, with _stageData entries, and with whatever IsCubeTypeInGather accepts. An enum would force casts at every site. Each value has to match the old literal exactly, and KEY_CLOUD_CHAIN1 and KEY_CLOUD_CHAIN3 in particular must stay 93 and 95. The related key-cloud check that sits between those two queries probably still needs a look for a leftover literal. The comments "Cube type 3 must never be a gather target" and "type 65" keep their numbers, which still lines up with the constants, so I leave them.

Edge cases are mostly about not changing semantics. The trapped branches keep their order: first the target above 2, then the TRAPPED count, then the TRAPPED_IN_MUD count. The mud validation still runs only when there is neither a washer nor soap. The pig setup still lets later slots overwrite _targetPigNum. The wall-or-cloud query still returns true early on its earlier guard before comparing against WALL and CLOUD_WALL.

A test should pin the constant values to their old numbers, so a later renumbering breaks loudly. It should also run the validation over stages that put each type in each of the four slots, and check that the same messages appear as before: a 5-UFO board with a target of 6, and 4 candy pots with a target of 13 versus 12. IsGatherPig, the sun, key and wall queries, and the cloud-wall query should give identical answers over a sample board.